When two frozen-player effects overlap, the player's move and sprint speeds can stay slowed after both effects end. This happens because the second effect records the already-slowed speeds as the originals. Once every overlapping freeze finishes, the player should be back to the true original speeds whatever order the runs stop in.

Right now Start reads MoveSpeed and SprintSpeed from PlayerMovementController and stores them in m_originalSpeeds under the request ID. If another freeze is already running, those values are the slowed ones. The existing comment admits that the order in which runs stop then decides which speeds are left in place. If the first run stops last, restoring works by luck. If the second stops last, it writes back the slow values. I would rather not track stop order or count references. The simplest fix is this: when m_originalSpeeds already has entries, reuse the saved pair from an existing entry instead of reading the live values. That entry already holds the real originals, and every later entry copies it, so all entries stay identical. I need System.Linq for First().

I should still check that the stop path removes the request's entry and restores from it. Otherwise the dictionary could never empty, and a later, unrelated run would inherit stale values. For the test, after the single-run case I will send two overlapping frozen_player requests, wait for both to finish, and assert MoveSpeed is back to 5 and SprintSpeed to 10.